The path-following component that walks a path from its last point back to the first keeps its assigned path in a public field with an unclear name, `sas`. Both the inspector and the code show this name, so it is hard to tell what the field holds. I want the field to have a name that plainly says it holds the path being followed. Movement and spawning must not change.

Right now `ReversePathFollowing` keeps its `PathEditor` in `sas`. It reads `sas.pathPoints` in a few places: the `ReachingPoint` getter, `Start` (which sets `actualPointId` to `Count - 1` and snaps to that point), and the `MoveTowards` step in the update loop, and `setPath` assigns `sas`. The behaviour is fine. Only the name hides what the field is for. I will rename it to `path` and change every use in the class. This is a pure rename: the index handling, the `>= 0` guard and the distance check stay exactly as they are. The `setPath(PathEditor path)` parameter already uses that name, so after the rename it shadows the field. I will write `this.path = path` so the assignment clearly targets the field and not the parameter.

The field is public on a MonoBehaviour, so Unity probably serializes it by name. Any path assigned in the inspector on existing scenes or prefabs is likely to come up empty after the rename. I need to check those objects and reassign the path, unless they get it through `setPath` at runtime. I also need to confirm that no other script reads `.sas` directly. A quick test should confirm that the object still starts at the last path point, and that `setPath` followed by `Start` follows the newly given path.